The ALTAVEL reporting service has fallen out of step with the data contracts it consumes. The report type, box score type, names format and language enums have been renamed or moved to shared contract namespaces, and the reports manager still refers to the old members and types, so it no longer builds. Quick print, box score generation and the fixture print language lookup need to work again against the current contracts, with unchanged behaviour. That way the reports manager can be exercised end to end over a recorded game and produce real PDFs.

The quick print path reads the configured default print language and names format from settings, then switches on `quickPrintSettings.ReportType` to generate and print the right report. It still names the old report members: `BoxScoreSimple`, `BoxScoreDetailed`, `BoxScoreSummary`, `ScoringPlayByPlay`, `Scoresheet`, `PlusMinus`, `Evaluation`, `LineUp` and `RotationsByPeriod`. Box score generation checks for `BoxScoreType.BoxScoreSummary` to hide the commissioner and apply the efficiency override. The fixture language lookup returns `configuredPrintLanguage.Value` directly as the report language. None of these line up with the contracts any more.

The renames are mechanical, and I want each mapping to keep its meaning. The three box score cases become `StandardBoxScore`, `AdvancedBoxScore` and `AltavelBoxScore`. The scoring play-by-play case becomes `PlayByPlayScoring`, and the `scoringPbP` flag must compare against that same member. `Scoresheet` becomes `ScoreSheet` and `PlusMinus` becomes `PlayerPlusMinus`. The three types that cannot be quick-printed become `PlayerEvaluation`, `LineUpAnalysis` and `RotationsSummary`, and they still throw `NotSupportedException`. The summary box score check becomes `BoxScoreType.Altavel`. One thing needs a look: the box score branch casts `ReportType` to `BoxScoreType` numerically. That only works if the underlying values of the three box score report types still line up with the box score types after the renames, so I should check both enums.

The harder part is type identity. `NamesFormat` and `LanguageDto` now resolve ambiguously, because more than one imported namespace probably defines them. I will add using aliases that pin `NamesFormat` to the printing contracts and `LanguageDto` to `QuadeTra.LiveStats.DataContracts`. The other reporting files get the same `NamesFormat` alias, and the report generator also gets the `LanguageDto` alias, so every file agrees on which type is meant.

The default print settings' language and the value from `printManager.GetFixturePrintLanguage` are apparently typed with a different language enum than the one the report generators take. I could cast numerically, as the box score code does, but that ties correctness to the ordering of two independent enums, and a reorder would silently pick the wrong language. A hand-written switch would be exact, but it is noisy and easy to forget when a language is added. Converting by member name with `Enum.Parse<LanguageDto>(value.ToString())` keeps the two in sync as long as they share names, and fails loudly if they drift. That loud failure is the edge case to remember: a language present in one enum but not the other throws an `ArgumentException` at print time rather than falling back.

Null handling must stay as it is. When `DefaultPrintSettings` is null, the configured language must remain null so that `DetermineReportsLanguage` falls back to the fixture or global language. The conditional has to short-circuit before touching `.Language`. Likewise, a null fixture print language still returns `ReportsLanguage` from configuration. Elsewhere the generator default changes from `NamesFormat.Normal` to `NamesFormat.Local`, and the RTL check compares against `LanguageDto.Arabic`. The names helpers switch on `Local` where they used to switch on `Official`.

For tests, I want a fixture that wires `ReportsManager` over real aggregators fed from one recorded game stream, with a temporary folder, a local repository and wkhtmltopdf as the PDF tool. It should pin down that each supported box score and play-by-play type produces a non-empty PDF. The summary box score should respect the efficiency licence option, and the unsupported quick-print types should throw `NotSupportedException`. A configured English reports language should reach the generated report, and the generated-report event should fire.